The signing time saved in a signed document is off by the machine's UTC offset, and the verifier shows the raw stored value rather than local time. The signature should record the true moment of signing in UTC and show it to users in their local time.

When signing, the code builds the Pkcs9SigningTime from DateTime.Now minus the difference UtcNow − Now. That is a hand-made offset correction. It probably doubles up with the conversion to UTC that the attribute already does for a Local-kind DateTime, so the stored time is shifted by the offset, which is hours in Brazil. On the reading side, getArquivoAssinado puts signingTime.SigningTime.ToString() into DataAssinatura. That value is the stored UTC time, so even a correct signature would show UTC to the user. I'll drop the manual arithmetic and pass DateTime.Now as it is, so the framework does the conversion. When reading, I'll call ToLocalTime() before formatting. I'm not changing the stored value to fit the display, because the CMS attribute is meant to be UTC and other verifiers read it that way.

A test should decode a freshly signed file with SignedCms and check that the Pkcs9SigningTime is within a minute of DateTime.UtcNow. It should also parse DataAssinatura from getArquivoAssinado and check that it is within a minute of DateTime.Now. On a UTC machine both checks pass trivially, so the test only proves something on a machine with a non-zero offset.